On the Mac front end, an image made by the shared core (for example TC.CreateImage, which produces a System.Drawing bitmap) cannot be shown. Converting any non-MacBitmap IBitmap to a CGImage or NSImage throws. Studios such as the CAS swatch list need these images to display.

Right now ToCGImage and ToNSImage both hard-cast the IBitmap to MacBitmap. The old summary admits it: only MacBitmap is supported, and anything else throws on the cast. The shared core makes its images through TC.CreateImage, which yields System.Drawing bitmaps. So any view that gets one, probably the swatch tiles in the CAS studio, crashes instead of drawing. I'll add a single helper that both extensions use. A null input or a MacBitmap passes through unchanged. Anything else is re-encoded: I build an empty MacBitmap from a null CGImage and load it with the foreign bitmap's SaveBytes output.

Going through bytes relies only on the IBitmap contract, not on System.Drawing, so the Mac side takes no dependency on it. It costs an encode and decode per call, which is acceptable for swatch-sized images. Null handling stays the same. ToCGImage still returns null, and ToNSImage still returns an empty NSImage when there is no CGImage. A test should open a package in the CAS studio and check that the swatch list shows each part's swatches without throwing. The object swatch helper in the new tests needs CasTests.ObjectCatalog made internal so it can reuse it.